The bidding strategy service still uses the old set of bidding strategy types: manual CPC, enhanced CPC, reach and maximum clicks. The enumerations it relies on now use the sponsored-search vocabulary, so this code no longer lines up with them. A campaign's bidding strategy type should map to the matching portfolio strategy type for page-one-promoted, target ROAS, target spend and target CPA. That keeps the list of selectable bidding strategies for a campaign correct. The service should also keep returning grouped entities as it does today.

Right now CampaignBiddingStrategyTypeMapping pairs Campaign_BiddingStrategyType members with BiddingStrategy_BiddingStrategyType members by name: MANUAL_CPC, ENHANCED_CPC, REACH and MAXIMUM_CLICKS. The type enumerations are moving to the sponsored-search set, so those members are going away. The new pairs are PageOnePromoted, TargetRoas, TargetSpend and TargetCpa, each mapped to the same name on the strategy side. I am keeping it a plain one-to-one dictionary rather than converting by enum name. An explicit table makes it obvious which campaign types can have a portfolio strategy at all. Per the existing comment, any type left out of the table still yields an empty array, never null and never every strategy. A null type also yields an empty array. Tests should pin all four mapped pairs, an unmapped type and a null type.

GetGroupedEntity currently lets the compiler infer the type argument of Editor.CallUpdateDisplayValue. I am passing BiddingStrategy explicitly. The same edit goes into the other services (AdGroup, AdGroupCriterion, Campaign, CampaignCriterion, CampaignSharedSet, DayOfTheWeekTimeZone) and into the new ad group ad service. I suspect inference no longer works reliably after the entity-type changes, but that needs a look.

Other callers of the old enum members have to move too. The ad group service, for example, creates its empty placeholder campaign with CampaignType.SEARCH and will need CampaignType.Standard. I should search for any remaining references to the old names.